The bank list has no working way to send the focused bank to the invoicing service, or that path is not covered by tests. Sending should make one request to the service's host and store on the bank record the id the service answers with, so later exchanges can refer to the same bank.

The bank list form's top panel has a sixth button that is meant to send the focused bank to the invoicing service. The service's host comes from EndpointProvider, and the reply carries a "rid". Today nothing checks that pressing the button makes exactly one call and that the returned rid ends up on the banca record after the form's session commits. The save may also probably not happen at all yet, so the send code in BankListForm still needs a look to confirm it parses the answer and commits it through its unit of work.

I prefer an end-to-end test over mocking the client. It should seed a fresh store with one banca with a known gid, point EndpointProvider at a LocalWebServer on 127.0.0.1 that answers with a chosen rid, focus row 0, and click SixthButton. Then it should assert that the server saw a single request, and read the bank back in a new Session to prove the rid was written to storage and not just held in memory. Giving the test its own settings directory keeps the host change from leaking into other tests.